The project does not build. Code that asks whether the player won the last fight names the post-fight state inconsistently: the loot buttons and the special-encounter check use one name, the XP animation another, and the achievement and last-boss checks a third. Only one of these can match the real post-fight state. Selling an item also calls a "find closest" helper on the inventory organizer, which has no such helper. I want the build to compile and every place to use one shared notion of a won fight, so that loot, XP, achievements and dungeon completion agree on the outcome.

Today, taking, keeping or dismissing loot ends the encounter by asking the post-fight GUI's UIPostfightState whether its state equals UIPostfightState.State.Won. If it does, the code calls EndEncounter(true). Otherwise it calls EndEncounter(false). CheckForSpecialEncounter uses the same comparison to decide, for a non-boss opponent, whether to run its special logic. Elsewhere, AnimatedXP compares against PostFight.PlayerWon, and GameManager compares against PostFightState.loot for the win achievements and the last-boss dungeon record. Three spellings of "the player won" cannot all match one enum, so the build breaks.

I am settling on UIPostfightState.PostFightState.AfterBattle everywhere. I will not add aliases or a second enum to make the old names compile. Aliases would keep three vocabularies for one fact, and they would invite another drift. The touch points are few: the three loot branches and CheckForSpecialEncounter here, plus AnimatedXP and GameManager. Before I rely on AfterBattle meaning "won", I still need to check where UIPostfightState sets its state. If AfterBattle were also set after a loss, a lost fight would end as a win, count toward Wins and could mark the dungeon finished. Each of the three loot branches has an else arm that ends the encounter as a loss, so any state that is not AfterBattle is treated as a defeat.

The sell path has a separate fault. After selling, it re-centres the inventory grid on the child nearest the sold entry through InvOrganizer.FindClosest. InvOrganizer only offers its Organize overloads and CenterOnEnd, with no finder. I will call ShopOrganizer.FindClosest instead, which probably takes the same object and child list and returns the nearest child. I need to confirm its signature and return type, because the code reads .transform from the result. I rejected the alternative of adding a finder to InvOrganizer: it would duplicate logic, and that class is still a set of issue-6 placeholders. The Organize(Transform) call itself stays as it is.

The lines around these comparisons stay as they are: destroying the showcase item, clearing its pending flag, and the GuiSound lookup and sell sound after selling. The GameManager lookups through affectedObject do not change either. Only the state constant and the class that owns FindClosest change.

A test built on GameTest should fix the mapping. With the post-fight state set to AfterBattle, dismissing loot should call EndEncounter(true). With any other state it should call EndEncounter(false). The take and keep paths should behave the same way. A boss opponent should skip CheckForSpecialEncounter's branch even when the state is AfterBattle. A further test should check that the achievement Wins counter and AnimatedXP's fill both react to the same state value, so the three consumers cannot drift apart again.